In the DriverTests test class, several test methods begin directly after the closing brace of the previous member, with no blank line between them. The same thing happens in the audio, tools and save/load test classes. The test files should be formatted consistently, with each test method separated by a blank line, so they stay easy to read and scan.

In DriverTests, a few [Fact] methods are jammed against the member before them. Each of these spots has a method's closing brace on one line and the next method's [Fact] attribute on the very next line. This affects CopyJob_DriverFollowsItsSourceEachUpdate_StopsWhenDisabledOrRemoved, UserOverrideJob_LocalUserSeesItsValue_WritesMakeAnOverride_ClearingRestoresDefault, MultiplexerJob_IndexPicksTheValueAndReferenceAtIt, TextureFaderJob_ANegativePositionCountsBackRoundTheTextures and CopyWriteBack_AWriteToTheTargetGoesToTheSource. Everywhere else in these classes a blank line separates methods, so these look like slips made while appending new tests.

The fix is only whitespace: one empty line before each affected [Fact]. No test body, assertion or name changes, and behaviour is the same. I'll make the same fix in AudioTests, ToolsTests and SaveLoadTests, where one test each has the same problem, so all four files follow one style. I won't reformat anything beyond these spots, which keeps the change easy to review. No new test is needed. The existing suite should simply still build and pass unchanged.